The map meta tests have gaps. One test, Explore, is only a diagnostic that prints the active window and the screen and asserts nothing. The equipment test expects the wrong flow: the game wears a bought item at once, so no separate wear click follows, and the gloves step should check that the gloves tab lists the gloves rather than take them off. The upgrade test ignores the level-up window that appears after EXP is added. Collections and the energy mini shop have no tests. I want real assertions for these flows so that regressions are caught.

Explore is not a test. It adds 500 gold, opens the equipment window, switches tabs and writes "ACTIVE" and "SCREEN1" to the console. It was useful for finding out what the screen looks like, but it cannot fail, so it should become real tests. The flows with no coverage are collections and the mini shop.

The equipment test, BuyWearTakeOff, assumes that buying the axe (158) leaves it unworn until BtnEquip is clicked. It then expects BtnEquip on the starter sword and unequips the gloves (471) from Tab5. The game wears a bought item straight away, so the weapon slot already holds 158 right after BtnBuy. I'll check that, then click BtnEquip on the sword (157) and confirm the slot and the damage go back. The damage baseline with the starter sword is 6, not 5, so the axe gives 9. The gloves step becomes a check that the tab lists "Iron gloves". I'm renaming the test to EquipmentBuysAndWearsGear so the name matches the flow.

In the upgrade test, adding 100 EXP levels the player up. A LevelUpWindow then takes the active window, which would break the clicks that follow. So I'll leave the equipment window with BtnExit first, wait for the LevelUpWindow, and dismiss it with BtnOk. Gold after the level-up is 140, which probably includes a level-up reward. I'll assert 140 so the reward is pinned, then take away 100 so the later arithmetic still ends at 10 gold after the two upgrade steps. Then I reopen tab 2. Final damage becomes 8 because the baseline is one higher.

For collections I'll add a small GiveTrophies helper that creates artikuls 610 upward. The happy path gives five trophies and 50 gold, opens BtnCollections and expects "Hunter's trophies" in the bottom panel. Charging without the cord (603) should open the RequisiteShop. Buying the cord there costs 20 gold. Charging again should take the trophies (610 through 614) and the cord, give the charm (602), add the set's 200 gold for a total of 230, and show a CollectionNotifyPanel.

The refusal case needs two edge cases. First, with only four trophies plus the cord, ChargeCollection(2) must take nothing: one of trophy 610 and the cord still held, no charm. Second, with 10 gold the cord must not be bought. There I wait a fixed 30 frames instead of a condition, because the expected outcome is that nothing happens, and then I check that the item count and gold are unchanged.

For the mini shop, BtnAddLives on the top panel should open the MiniShop with "Energy potion" in the first row. I'll set ENERGY to 2 and give 100 gold. Buying the potion (23) leaves 70 gold. Applying it raises energy to 7 and uses the potion up. Grid paths like Grid/002/000 depend on row order in the shop, so they are fragile. They still read better than reaching into components. Other test files are being filled in with the same approach at the same time, so I keep the same Session helpers, OnLoaded, WaitFor and Screen, for consistency.